In the document attributes controller, the Create and Edit actions only check the preview permission for the document attribute list. Any user who can merely view the attribute list can therefore add or change attribute definitions. Changing document attributes should require the full-access permission for document attributes.

Right now the Create and Edit overrides in DocumentAttributesController carry AuthorizePolice(PermissionCode.AccessToPreviewDocumentAttributeList). That looks like a copy of the attribute used on the read-only actions. Both methods just call base.Create and base.Edit, so the attribute on the override is the gate that matters for these routes. Every preview-only user gets write access. The fix is to require PermissionCode.FullAccessToDocumentAttributes on both. I'm keeping the MarkedAsSecured("Needs revisit", PermissionCode.None) markers, because they are a separate audit annotation. I'm not moving the check into the base AttributeDefinitionsController, since other attribute controllers probably derive from it and may need different codes.

FullAccessToDocumentAttributes probably needs adding to the PermissionCode enum if it isn't there already. It then needs to be seeded and assigned to the roles that currently edit attributes, or those users will lose access. Other write actions, such as delete, probably need checking for the same problem. Tests should confirm that a preview-only user is refused on Create and Edit and that a full-access user is allowed.